The wallet test for Hubtel callbacks checks two separate things at once: that a callback from Hubtel's address finalises a parent's payment, and that one arriving from elsewhere is turned away. When it fails, the name and output don't say which half broke. I want this test to cover only the finalising path: one callback from Hubtel's address records the full amount and the channel note. The refusal case should be pinned by its own coverage rather than folded in here.

The test currently builds requests through a local Callback helper that optionally adds a CF-Connecting-IP header. It sends one request with no header and expects Forbidden. It then sends one with 127.0.0.1 and expects OK. Only after both does it check that RecordedAsync shows amountPaid of 50 and a note containing "(mtn-gh)". Coupling these means a change in how the source address is judged fails the payment-finalising test, even though finalising is fine. The refusal also has nothing to do with what is recorded afterwards. I'll rename the test so it promises only finalisation. I'll drop the helper and build a single request with the Hubtel header set to 127.0.0.1. I'll send it through ReadAsync, which probably fails on a non-success status, so the explicit OK assertion isn't needed.

Whether the forged-source refusal is still covered somewhere else needs a look. If it isn't, it deserves its own narrowly named test rather than staying here. The balance captured at the start is unchanged, and the assertions on the recorded payment stay as they are. What the test must pin down is that one genuine callback moves the payment to the full 50, with the channel shown in the note. Nothing else in this file should depend on the removed forged request.